In the level-loading coroutine of LevelController, two scratch locals have vague names. One is an int that holds the model digit decoded from a collectible's type value. The other is a string that holds an object's fields joined back into one line, so it can be upgraded from the old save format. Generic names like these make the parsing logic harder to follow and easy to misuse later. They should be renamed to describe what they hold. Level loading must behave exactly as it does now, including the old-version fixup.

loadLevel declares an int named temp at the top of the method. It is only used in the type-0 and type-1 cases of the object switch. There it takes Mathf.RoundToInt(ty * 10) % 10, which is the first decimal digit of the parsed type. If that digit is greater than zero, it is passed to CollectScript.setModel. Otherwise randModel is called. So the value is always a model index, and the name temp hides that. Separately, a string named tempy is declared next to loc inside the per-object block. It is used in two old-version branches, the type-5 case and the later boost handling, both guarded by ar.Length < 12. Each time, ar is joined with spaces, the second-to-last space is found, " 2" is inserted there, and the result is split back into ar and stored in objList[oi]. That value is a whole reconstructed record line, not an arbitrary temporary.

The fix is purely a rename. I'll call the int model and the string line. I considered narrowing their scopes instead, for example declaring the int inside each case or the string inside each if-block. That would change more structure than needed, and C# case sections share one scope, so the same name declared in case 0 and case 1 would collide. Keeping each declaration where it already sits avoids that problem and keeps the change easy to review.

I need to check that the new names don't clash with anything already in scope. That means no other local, parameter or field named model or line that these would shadow or conflict with. In particular I have to look at the rest of this partial class, since fields declared in other files of the class could share the names. A local with the same name as a field compiles, but it would quietly shadow the field inside loadLevel and mislead readers. I also have to catch every use. The int appears in both collectible cases, in the assignment, the comparison and the setModel argument. The string appears seven times in each of the two legacy branches. Any use I miss would fail to compile, so the build itself confirms I got them all.

Nothing outside loadLevel refers to these locals, so no other file needs changes. Behaviour stays the same. The RoundToInt/modulo decoding, the > 0 check that picks setModel or randModel, and the LastIndexOf/Substring insertion of " 2" all keep their exact expressions.

For verification, a load test should cover several cases. A type like 0.3 or 1.3 should call setModel(3), and a whole-number type should fall back to randModel. An old-format record with fewer than 12 fields should come out with " 2" inserted before the last two fields, both for a type-5 piece and for the boost path. objList[oi] should then hold the upgraded array. The ePiece position and cs.boost should still be read from indices 9 and 10 as before.